The HUD's special-character constant for the piercing effect is misspelled as "PERCING". That makes it hard to find by searching for "piercing" and looks sloppy next to correctly spelled siblings like CHAR_KNOCKBACK and CHAR_WOUNDING. Please correct the spelling everywhere it is used, with no change to how the glyph renders or behaves.

Right now CHAR_PERCING holds the glyph 'ɕ'. The glyph-to-row switch maps it to row 32. A later switch, probably for a glyph's width or size, returns 50f for it, the same as its neighbours. The only problem is the name. The typo sits in the identifier itself, so the fix is a plain rename to CHAR_PIERCING at the declaration and at both case labels. The character value, the row index and the 50f value all stay the same.

I don't want to keep the old name as an alias next to the new one. Two constants with the same char value could not both appear as case labels in one switch, because C# rejects duplicate case labels. Other files probably use CHAR_PERCING, such as item or effect tooltips that insert the glyph. I need to search the whole solution and update every reference, or the build fails. A quick check should confirm that CHAR_PIERCING still resolves to row 32 and still returns 50f.